When a queued callback throws, the CustomThreadPool worker that ran it stops handling the queue, so later work items may never run. A failing callback should be logged, and the worker should go on with the next item. Only disposing the pool should stop workers.

Each worker loop dequeues a WaitQueueItem under the _queue lock and calls ExecutionContext.Run with the item's callback and state, with no handler around that call. The only catch is for ThreadInterruptedException, and it sits outside the loop. Any other exception from a callback therefore escapes the loop and the worker's run ends. In a pool of one thread, that leaves every later item stranded. I'll wrap just the ExecutionContext.Run call. A ThreadInterruptedException is rethrown so the existing outer handler still reacts to Dispose. Every other exception goes to _log.Error and the loop continues. I'm placing the handler around each call rather than making the outer catch restart the worker, because that keeps the shutdown path as it is.

The test uses a pool of size 1. It queues a callback that throws InvalidOperationException, then a callback that sets a ManualResetEvent, and asserts that the event is signalled within 5000 ms. With one thread, the second item can only run if the same worker survived the first failure.